The clan member row no longer builds cleanly: the kick and clan-info calls are now ambiguous because the shared operations namespace has types with the same names as the client's request senders. Kicking a member and refreshing the clan afterwards must keep working.

Right now, OnPressKick disables m_kick and calls Cl2Rc_KickFromClan.SendRequest with the member's Id and Rc.ClanId. The response handler, Responce_KickFromClan, then calls Cl2Rc_GetClanInfo.SendRequest to refresh the clan. Both names are unqualified and depend on the file's using directives. MMO.Common.Operations now defines Cl2Rc_* types of its own, such as Cl2Rc_TryCreateClan with its Response and ErrCode. So a bare Cl2Rc_KickFromClan probably resolves ambiguously or to the wrong type, and the SendRequest calls break.

I could add using aliases or drop one of the namespace imports. The other clan and chat views are being fixed by fully qualifying the senders as MMO.Client.Unity.Operations, so I do the same here for consistency. An alias would also hide which type is meant. The call arguments and the kick-then-refresh sequence stay the same.

A test should press kick and check two things: a KickFromClan request goes out carrying the member Id and ClanId, and a GetClanInfo request follows once the response arrives.